The calendar services cannot say which calendar a given person works by. Anything that computes deadlines or working hours for a user has to guess. What is wanted: a user with a calendar assigned in the calendar mapping works by that calendar, and everyone else works by the default one. Program updates should also still report the program's previous state to listeners. Along with this, the event log, the dictionary cache and the program library's insert, update and delete events need tests against a real database, so that regressions show up before they reach deployed sites.

Right now, UpdateProgram reads the stored Program and turns it straight into an XElement. It then sends a hand-written update statement that lists every column: Code, Title, Explain, URL, Sort, FlowSort, ProgramSort and Manager. Finally it raises OnUpdateEventHandler with the new program and that snapshot. Nothing in the calendar area maps a member to a calendar. The services tests cover only a few things: C7 checks the WebClient multipart post, and the rest is not database-backed.

For the calendar, I want a small mapping entity over JALSALIA_CalendarMap, with MemberID as key and CalendarID. A singleton factory looks up the member's row. If there is none, it falls back to the row whose MemberID is the empty Guid, then loads the Calendar by ID. Using the empty Guid as the default keeps everything in one table and avoids a separate setting. The edge case is a database with no default row. Then First throws, so the test database probably has to seed one, and I still need to check that. An unknown CalendarID would also throw from Single, which seems right, because it means the mapping data is bad.

For UpdateProgram, I would rather not keep the column list by hand in SQL, since it can drift away from the Program mapping. My plan is to load the original in one FrameworkDataContext. Then I attach the incoming program against that original in a fresh context and call SubmitChanges, so LINQ to SQL writes only the columns that differ. The original is fetched separately and never mutated, so building the XElement for the event after the save still reflects the old values. The caller's program usually comes from GetPrograms, whose context is already disposed, so Attach should accept it. The B8 test pins that down.

The new tests need TestDatabase.Start() and a small Execute helper. The helper opens a DataContext on the JALSALIA application connection string from ConfigurationManager and runs parameterised SQL to seed rows.

C8 maps a fresh user to a calendar with work time 08:00-12:00. On Saturday 2026-12-12 from 08:00, a six-hour window must count 4 working hours under that calendar. An unmapped user gets the default calendar, which gives 0 hours for the same window. Two working hours from that Saturday must land on Monday 2026-12-14 at 10:30 under the default.

B7 inserts a warning log through the event log extension. It reads the log back and checks the data, level, an empty UserName and a creation time under a minute old. It also checks that OnInsert fires with the Instance type as sender. B6 seeds two root dictionary items and children with different Sort values. It asserts that the cached tree orders roots and children by Sort. Then it updates a title, adds a child, and calls OnUpdateEventHandler, which should refresh the cached item to the new title and three children.

B8 runs insert, update and delete through the program library. It asserts that the ID is assigned and that the cached Programs element follows each step, ending with nothing cached. It also checks that the events arrive in the order insert, update and delete. The update event must carry the old title next to the new one. That is the exact behaviour the UpdateProgram rework has to keep.